The server state exposes a nullable node-type property named `IsPreviousNodeType`. The "Is" prefix makes it read like a boolean even though it holds the type of the last connected node. The `Reset` parameter `FlagValidSession` is also PascalCase, which breaks C# conventions. Rename both so the state API reads clearly and follows the same conventions as the rest of the code.

Right now `ServerState` keeps a `NodeType?` in `_isPreviousNodeType` and exposes it as `IsPreviousNodeType`. `ServerViewModel` reads it in pattern checks such as `is NodeType.SmartConnect` to decide whether to call `ReconnectAsync`. The name sounds like a yes/no question, so those checks read awkwardly. I'll rename the field, the property, and the `nameof` in `OnPropertyChanged` together to `PreviousNodeType`, so the change notification carries the new name. Anything bound to the old name in XAML or elsewhere would silently stop updating, so I still need to search the project for string references, including wherever the value is assigned. The interface declaration and both reconnect checks in `ServerViewModel` must use the new name too.

`Reset(bool FlagValidSession = false)` becomes `isValidSession`, and I'll update the interface's doc comment to match. Its behaviour does not change: `Nodes` is replaced, the selection is cleared, the status becomes `Disconnected`, and `IsFirstLoad` is set to true only when the session is not valid. Callers that pass the argument by name would break, so I'll check for those. A test should pin down that `Reset()` sets `IsFirstLoad` to true and that `Reset(true)` leaves it as it was. It should also check that setting `PreviousNodeType` raises PropertyChanged with that name.